When the size restriction is "Max", an upload smaller than the configured width and height is still refused, although only larger images should be. Also, after a postback that does not come from the button, the page loses the image-extension validator. Both should work as users expect.

The size check sets resizeMatch to false whenever ImageWidth or ImageHeight differs from the original bitmap's width or height. It never looks at SizeRestriction, so "Max" behaves exactly like "Fixed". I want to keep the strict comparison for Fixed, but under "max" (compared case-insensitively) I skip the mismatch when a side is smaller than its limit. A side equal to its limit still passes. A side larger than its limit still fails, even when the other side is smaller.

OnLoad adds the CustomValidator only when the request is not a postback. Controls added in code are not recreated on postback, so the validator disappears. base.OnLoad was also skipped on postbacks. I will call base.OnLoad and add the validator on every load. The tests should check that a 100×50 PNG posted with ImageWidth=200 and ImageHeight=100 (probably under the default restriction) runs BeforeSave, ItemSave and AfterSave. They should also check that posting to Default.aspx without the button still renders isImageExtensionCheck.